When a user deletes checked duplicates and some files cannot actually be removed, the app still behaves as if everything worked. It reports success and resets the checked size to zero, and it probably drops those files from the list and the database as well. Undeleted files should stay listed, checked and stored, and the user should be told that some checked files could not be deleted.

Today the internal-storage path calls InternalFp.Delete() and ignores its result. It then removes the item from the adapter and calls RemoveFileContents regardless. The SD-card path skips a null document without complaint. Afterwards the activity always shows deleteSuccessMessage and sets DupeFilesTotalSize to 0. I am making a failed delete throw an IOException, so that the adapter and database removals are skipped. After deletion, whatever is still checked is exactly what failed, so I can choose deleteFailureMessage when any remain and recompute the total from their sizes.

The test needs files the app really cannot delete. Ordinary permissions are not enough if the host runs as root, so I set the immutable attribute with chattr +i on every file under the phone's internal folder. I clear it in a finally block so the fixture can clean up. With TwoSets, the test taps DeleteButton, confirms with Yes and waits for the button to come back. It should pin down four things: the failure text "Some checked files could not be deleted." on screen, the checks still reading -x-x, the size label at 20 B checked, and all four file content models still in the database.